In the VCO tuning-sensitivity alignment, the array that holds the result of FrequencyOffset for each register setting is named narrownessFactor. The name says nothing about what the values are. They are frequency offsets, reflected about the minimum, and then fitted against control voltage to get kv. Anyone reading the sweep, the trimming, the fit, the plot or the reported alignment results is likely to misread what the second series is. The name should describe the data accurately, and the behaviour and reported results should stay the same.

The routine runs Setup on the reference and waits 500 ms. It then steps 63 register settings, starting at 64 and increasing by 64 each time. At each step it records TuningVoltage into ctrlVoltage and FrequencyOffset into a parallel array named narrownessFactor. Both arrays are trimmed to the same index range with ConstrainedCopy and Resize so the pairs stay aligned. The routine then calls Reflect to negate one side of the minimum and passes both arrays to Kv for a linear fit. The same arrays go to Plot and to ReportAlignmentResults. The comments already call these values frequency samples and magnitudes from FrequencyOffset. Only the variable name suggests a different quantity, "narrowness", and that disagreement is the problem.

I'm renaming the variable to frequencyOffsets. It matches the function that produces the values and the wording the comments use. I considered keeping the name and adding a comment, but the name appears at every use site: the trim, the reflect, the fit, the plot and the report. A correct name fixes all of them at once. The rename is purely local. The array is passed by position to Kv, Plot and ReportAlignmentResults, so those callees and whatever consumes the reported object array are unaffected. Reflect takes it by ref, which is also unaffected by the name. The sibling renames elsewhere, such as SetDriveBackPlaneReference, follow the same intent of making names match meaning.

Every reference has to change, including the three in the trimming block, or the build breaks. Nothing else depends on the identifier. For verification, an existing alignment run should produce identical ctrlVoltage, offset and kv arrays and identical reported results before and after the rename. Any test that checks the reported result array by order should pass unchanged.